Callers elsewhere need to ask for a month's payroll period without always spelling out the MonthStartEndDateBased choice. They also need this file to reach the FCADBQueries helpers directly. The aim is simpler call sites, while existing callers keep working unchanged.

GetPayrollMonthPeriod takes apiData, a month, a year and a required bool MonthStartEndDateBased. When month or year is 0 it returns an empty LANRERIAPeriod. Every caller currently has to pass the flag, even when it only wants the ordinary behaviour. I'm giving the parameter a default of false. Existing callers that pass the flag explicitly compile and behave as before, and new callers can drop the argument. I'm choosing an optional parameter over an overload because it keeps a single method body. I'm choosing false because it is the default of the bool type and probably matches what most callers already pass, but I still need to check the call sites to confirm that.

I'm also adding a using static for SyreZa.FCADBQueries so this file can call its members without the class prefix. Related files are moving their Web helper references from FCA names to LANRERIA names, and I still need to check that nothing here clashes. A test should show that leaving out the argument gives the same period as passing false, and that month 0 or year 0 still returns an empty period.